The page cache's transform registry starts out empty, so looking up the built-in Base64, text and identity transforms by name finds nothing. The cache should come up with these three already registered on first use, so callers can resolve them without registering each one by hand.

The class keeps one shared instance in the static `singleton`, and there is nothing that fills `entries` when that instance is built. My fix is a private constructor that creates the dictionary and adds `App.Encoding.Base64Codec`, `Codecs.TextCodec` and `App.PassThrough.IdentityCodec` once. Each is keyed by its `Label()`, lowercased with a `CultureInfo` built from `StringTable.cvp(26660)`. The obvious route would be to call `Store` for each item. But `Store` goes through the singleton accessor, and that would start building a second instance while this one is still half made. So I write straight into `entries`. The private constructor also keeps anyone outside the class from making another instance.

Lookups need to lowercase names with the same culture, or keys will not match. I still need to check what the lookup path and `Store` do here. If two transforms ever report the same label, the later one silently replaces the earlier one. I should also make sure no field initializer or other code resets `entries` after the constructor runs. The header parsing in `ConfigCache.cat` probably relies on this registry through `GetInstance().CreatePage`. A test should check four things: the first access returns one instance, construction does not recurse, each of the three labels resolves to its transform, and mixed-case names resolve the same way.